The tutorial's last step is meant to finish only after three clean swings, each cutting a watermelon and sparing the orange. Today it is too lenient. A swing that cuts a melon and then slashes at empty air still counts as clean. So does a round where the player never touches the stick, and in that round the timer does not properly close the swing once the bar refills. The tutorial should count only truly clean swings. While there, the screen blood flash after a hit should face the direction of the slash, and the damage from a cut should be applied exactly once.

Tutorial progress hangs on IsFreshSlice, which ResetTimeUI checks before advancing a step. Its comment says it stays true until a swing cuts nothing or hits a wrong target. Yet the branch that handles a cut-nothing swing (CloseDoubleHit, the ShortCut effect, DropBlood of MaxBlood / 5) never clears it. The flag also starts true and is not cleared when a new swing begins, so a flag set by an earlier cut carries forward. I'll clear it in the cut-nothing branch, and also in the coroutine that starts the next swing: after its 1.5 second wait, where it resets IsTimeOver, CurrentAttackTime and timer. Then only a cut during the current swing can set it again, and I'll update the comment to match.

For the untouched-stick case, the refill branch grows rect.width back to 874.8f and zeroes CurrentAttackTime, but it never sets IsTimeOver. The swing's timer then probably never reaches the path that starts the next swing and clears the flag. Setting IsTimeOver there as well should make an idle round end like any other, and not count as a success. On release with TargetCutBlood above zero, the code calls DropBlood directly, while CutBloodAnimation appears to take the same queued amount once the stick is up. That probably applies the damage twice, so I'll leave it queued and let the animation consume it. I still need to confirm that CutBloodAnimation actually does this.

The Boom rotation uses joystick.transform.rotation.z, which is a quaternion component and not an angle. It should be eulerAngles.z. The tutorial test should run five rounds in the last step. In the first, cut a melon and then swing at nothing. In the third, leave the stick alone. Before each round, assert that MainPlane has not appeared, and confirm it appears only after the three genuine swings.